The resident bed test currently does two jobs at once. It checks that a resident feeds the fire, and it also checks that the resident repairs a damaged black marble block. Narrow it so it only checks bed placement, resident creation and fire feeding. The repair check is not something this scenario should pin down, and it makes the test heavier than it needs to be.

Today `PlacedBedGetsAResidentWhoFeedsTheFireAndRepairs` places a fire pit and a `blackmarble_2x2x2`. It puts wood in, then drops the marble's `ZDOVars.s_health` to 30 through `ZDOs(...).Single()`. After waiting 60 it asserts a line like "починка: blackmarble_2x2x2(Clone) 30 % → 100 %". I want this test to cover only the resident's fire behaviour, so the marble setup and the repair assertion go. The body then collapses into a single `_world.Run` chain: place fire_pit 48 48, go 43 43, put Wood 20, go 0 0, wait, then list residents. Because nothing needs to happen between placement and the wait anymore, the lambda no longer has to build its result in two steps.

I shorten the wait from 60 to 40. I'm reasonably confident that feeding happens well inside that window, but the "задача ToFire -> Feeding" assertion is what catches it if the time is too short. The cleanup in the finally block must stop looking for `blackmarble_2x2x2`, since nothing places one now. Leaving that name in would only add an empty query, so I drop it to keep cleanup matching setup. The remaining assertions stay the same: the acceptance at 43 43, creation at the bed, the ToFire→Feeding task, and the resident listing with health. The method is renamed to drop "AndRepairs". If repair coverage is still wanted, it probably belongs in a separate test.